Entering ship cruise mode should push the main camera's far clip plane out to 800 so the distant scene renders. Returning to the main menu should leave no cruise skybox behind in the render settings, so the menu scene doesn't inherit cruise visuals.

The cruise entry test already checks the water shader colours against `waterSetting.ForCruise`, the tutorial panel for ship, and the menu background sound. Nothing yet sets up the camera's view distance for cruising. As a result, far objects at sea are probably clipped by whatever far plane the camera carries by default. The fix is to set `Camera.main.farClipPlane` to 800 when cruise starts. I keep it beside the other cruise visual setup so all the per-mode state lives in one place.

The reverse path needs care. Once cruise assigns its own skybox or camera settings, going back through btn_pause and btn_mainmenu to the MainMenu scene has to clear them. Otherwise `RenderSettings` keeps the cruise skybox across the scene change. So the exit path should reset `RenderSettings.skybox` to null. The tests should pin the far clip plane to exactly 800 right after cruise starts, and a null skybox once the state is back to MAINMENU.